The invoice screen shows the wrong items and the wrong total. Item rows for an invoice are repeated when the customer has several sales-document records, and disappear entirely when there are none. The net amount adds the item discount to the line total when it should subtract it, so 1000 + 500 with a discount of 50 shows 1550 instead of 1450. Saving the total also overwrites the record's ID with the amount. Each invoice should list every item exactly once, show the correct net price, and keep its ID.

The item grid query joins panel_kala to madrakforosh with an INNER JOIN on CodeVisitor = CodeMoshtari. No madrakforosh column is selected; only Name_Kala and panel_kala.* are. So the join can only change which rows come back. Several madrakforosh rows for one visitor multiply each item line, and a customer with no madrakforosh row loses all its lines. I am keeping the join but making it a LEFT JOIN against SELECT DISTINCT CodeVisitor. That gives at most one match per item and never drops an item. Removing the join outright would also work. But this is the smallest change that keeps whatever intent the join had, and what it was meant for is unclear to me.

The net amount is built as Meghdar1 plus Meghdar2, where Meghdar2 is KasrTakhfifKala, a discount. It has to be subtracted, and the comment beside it needs the same correction, with 1450 as its worked example. Meghdar2 comes from a non-aggregated select. DB.KEY probably returns the first row's value, which assumes the discount is the same on every line of an invoice. Both Convert.ToDouble calls still throw on non-numeric text, and I am not changing that here.

After clearing MyDictionary, the code adds Class_Haraj.id with the amount, then calls Update with "ID=" + tbKey. That writes the net price into the ID column of the very row it targets. I am dropping that entry so that only panel_NetPrice is written.

Tests should cover four things. Lines of 1000 and 500 with a discount of 50 give 1450. The grid shows two rows when the customer has several madrakforosh rows and also when it has none. The record's ID is unchanged after the update.